The scanfield manager's marking workflow gets at the list of calibration jobs on a MarkingTicket by reflecting on a non-public "Jobs" property. That is brittle. A rename, a change of visibility or a type change in the calibration assembly would only fail at runtime, and the compiler cannot help. The jobs on a marking ticket are now reachable directly from outside the calibration assembly. The marking code should use them the ordinary way, so it is type-checked and simpler to read, and marking behaves exactly as it does now.

Right now the marking method calls a private static helper, Jobs(MarkingTicket), in two places. The first is the loop that inserts a Plate row per calibration job, keyed by the QR ticket's PlateID. The second is the loop that runs the QR, fiducials and pattern job definitions through JobManager.RunAsync. The helper looks up "Jobs" with BindingFlags.Instance | BindingFlags.NonPublic and casts the result to IList<MarkingTicket.CalibrationJob>. Its comment says the property is internal to the calibration assembly, and that is the only reason reflection is used.

Since MarkingTicket.Jobs can now be reached from here, I'll replace both calls with a direct read of MarkingTicket.Jobs. Then I'll delete the helper and its comment, and drop the now-unused System.Reflection using. I'd rather not keep the helper as a thin wrapper, because it adds nothing once the property is reachable. If the property were ever made internal again, a compile error is exactly the signal I want. I should confirm that the property's type still enumerates CalibrationJob items with QRTicket, FiducialsTicket and PatternTicket, because both loops depend on those members.

Behaviour should not change. Jobs is still read twice, and the plates are inserted before the job definitions run. I should also check whether any other place in the project still reflects on "Jobs". A test should mark a ticket with several calibration jobs. It should check that one plate is inserted per job with the right PlateID, and that three job definitions per calibration job run in order.